Two local variable names in the preferences code do not match what they hold. One is named for a library folder but holds the documents path. The other is called "new" place category IDs when it is the saved filter being loaded. Rename both so they describe their contents and readers are not misled.

The property that builds the preferences file path calls FileUtil.GetDocumentsPath() and stores the result in a variable called libraryPath. It then combines that with "preferences.json". Anyone reading it could think the file lives in a library directory. When preferences are loaded, the "place_category_filter" entry is read as a JsonArray, cast to ints, and stored in newPlaceCategoryIds. Nothing about those IDs is new. They are the stored filter, and they feed straight into filterCategoryIdsSet. I rename them documentsPath and filterCategoryIds so each name matches its source and its neighbour.

These are locals only, so behaviour does not change. The path still resolves to the documents folder joined with "preferences.json", and permittedPlaceCategories is still filtered by ServerModelId against the same set. No other code can refer to these names. Existing tests around loading preferences should keep passing without edits, and no new test is needed.